When a beam's parameter set leaves out fadeInTime or fadeOutTime, the beam emitter discards the fade values it already had and falls back to the lookup's fallback. Portraits behave the same way with a missing alpha. Missing parameters should keep the intended existing or sensible value, so beams fade and portraits show as configured.

Right now BeamEmitter2 reads fadeInTime and fadeOutTime through mpsys.GetFloat with no default. The neighbouring reads, speed, duration and lifetime, all pass an explicit default. So when a parameter set omits a fade key, the field is overwritten with GetFloat's fallback, probably zero, instead of keeping the value it held before. fadeOutTimeFinal also defaults to fadeOutTime, so the bad value carries into the final fade too. The fix is to pass the current field value as the default. An absent key then leaves fadeInTime and fadeOutTime unchanged, and fadeOutTimeFinal inherits the preserved fadeOutTime.

PortraitBuilder has the same pattern. It calls data.GetFloat("alpha") with no default, even though the null-data branch uses 1. Passing 1 keeps both paths the same. Other GetFloat calls with no default probably deserve a look. Tests should check that omitted fade keys keep the preset values and that omitted alpha gives 1.